The login page does not build: it refers to a login page type, a login button type and an unqualified page-type enum that don't resolve. It should compile and, after a good sign-in, send the user to the unread-inbox view. Automated tests should cover login.

Default derives from the fully qualified ZenreTix.MobileMail.PageBaseS, but it uses PageTypeEnum and a login command without importing that namespace. It compares the posted "cmd" against (int)ButtonType.Login. After a successful login it redirects to firstPageUrl with the page type PageTypeEnum.Login encoded in "p". That member looks wrong, since the page the user lands on after login is the inbox, not the login screen. I will import ZenreTix.MobileMail. I will encode PageTypeEnumUnreadInbox so the first page gets a real view type. I will compare "cmd" against CMD_LOGIN, which I expect the base class provides; I still need to check that it equals 1, the value the login form posts.

Other pages redirect to Error.aspx with code=3 when the decoded type is PageTypeEnumUnknown, where they used to check PageTypeEnumNone. So the value I encode must decode to a concrete type. Tests should post upd=1, cmd=1 and an id and password. A correct password should give a redirect ending in Error.aspx?code=100 when no licence file is loaded. A wrong password should give no redirect and show the wrong-password message. A user ID with a forbidden character should show the user-name message and echo the ID back.